While a body system loads in stages, the layer box's close button stays visible, so the box can be dismissed partway through. Unticking a system during its staged load does not stop its parts from appearing. A load should also finish properly if the user moves to the settings page.

Today, ticking a system only sets mLoadIndex to 0, and its parts appear over the following GUI calls. The close button is guarded by Loading alone, so it is drawn during that staged load. Unticking runs ClearTransObj and UnLoadObjects but leaves mLoadIndex untouched. Any step still pending then probably adds parts of a system the user just turned off. I will hide the close button unless Loading is clear and mLoadIndex is negative. Each system's untick branch (Circulatory, Digestive, Nervous, Respiratory, Urogenital) will reset mLoadIndex to -1 after unloading. Reusing the existing sentinel is simpler than adding a separate flag that could drift out of step with it.

The staged step probably runs from the layer window's GUI code. So when the user switches to the option page mid-load, the load may stall or leave the close button hidden. How the step advances there still needs a look. A test should tick a system and check that closewide is absent. It should then untick and check that no Circulatory parts remain. Finally it should let a load run while on the option page, then check that closewide returns, Muscular/leg parts are present and exactly 16 Circulatory entries load.